The global singleton prefab that the test scenes build is too thin for real play. GameProgress holds reward arrays sized past the top level, but every entry is zero, so levelling up grants nothing and the reward path never really gets exercised. The four loopMusic sources carry one-second blank clips, which probably makes loop timing behave oddly or switch far too often. The prefab should give each level a non-zero hard and soft money reward and give the music loops clips of a realistic length.

Right now GameGlobalPrefab builds GameProgress with hardMoneReward and softMoneReward as int arrays of length MaxLevel + 2 and leaves them all zero. The doc comment even says "with no data". The four loopMusic sources (baseA, baseB, base01, base02) come from Sound, which always makes a 44100-sample mono clip at 44100 Hz, so each is one second long. Anything that reads a level's reward or times the loops against clip length therefore sees either zero or one second. That is probably enough to hide bugs, or to make the music logic churn.

For the music I give Sound an optional seconds parameter, defaulting to 1, and multiply the sample count by it. Every existing caller keeps the one-second clip. Only the four loops ask for 8 seconds. Because the parameter comes after tag, those calls pass "Untagged" explicitly. I prefer this to a separate helper because it keeps a single place where clips get created. For rewards I fill indices 2 through MaxLevel + 1 with 2 hard money each and 20 × i soft money. Indices 0 and 1 stay zero, since nobody can level up into level 0 or 1, while the array still reaches one past the top level, where the old comment said it ran. I also need to update the summary to match.

A test should check three things: every reward index from 2 upward is non-zero and the soft reward grows with level, the loop clips are 8 × 44100 samples long, and a Sound call that leaves seconds at its default still yields a 44100-sample clip.